From stage 6 on, the bosses and the stage's background objects stand in the wrong place. Every stage uses the same horizontal spot, but after stage 5's landing the maps shift their centre, so later bosses patrol partly or wholly off screen. Stage 7's bridge and stage 3's sub-boss have the same kind of problem, and stage 10's second boss starts out of view. Players may not see or reach a boss they have to kill. Every boss and background piece should appear centred in view on every stage, as it already does on stages 1 to 5.

Today the boss code takes one fixed x, BOSS_X = -60, and uses it for every boss but those of stages 5 and 10. The patrols of stages 1 and 2, the side-by-side pairs of stages 3, 4, 6, 8 and 9, stage 7's two bosses and their bridge, and stage 3's sub-boss with its four nodes all hang off that value. Stage_BGObjects works the same way with its own fixed x values of -40, 30 and -40. The comment above BOSS_X says the screen shows x -60 ±120 while the map waits at the boss. That is only true for part of the game.

The maps stand at the standard x of 60 for stages 1 to 5, which puts the screen at map-local -60. The landing after stage 5 sets MapController.Map_StandardValue to -64, and from then on the screen's centre in map-local units is 64. The code's own stage pieces agree with this. Stage 5's run from -204 to 93 and sit around -60. Stage 10's run from -68 to 185 and sit around 64. A boss at -60 ±60 in stage 8 is therefore more than 120 left of centre, which is at or past the edge of what the screen shows. Stage 10's second boss at x -140 falls outside 64 ±120 altogether. Stage 10's 400 variant at 30.9 is already inside that window.

I don't want to patch each stage's numbers by hand. I'll give the file a small helper, CenterX, that returns the screen's centre x for a stage index: -60 for indices below 5 and 64 for the rest. Stage_Bosses computes it once and passes it into Patrol, BossSub and Stage7Bosses. The pair offsets of ±60 and ±50 and the sub-boss's ±50 nodes stay relative to it. This keeps one source of truth for the map shift in this file, and it matches the way the maps' standard x changes at exactly one point in the game. Stage5Boss uses index 4, so it keeps -60 and stays unchanged. Stage10Bosses keeps its own fixed coordinates, because they were laid out against the later centre already. Only the second boss moves, to (110, 960), on the first boss's right and in view. BOSS_Y stays at 860, since the vertical window doesn't change.

For the background objects I'll keep their current shape relative to the centre: +20, +90 and +20. Stages 1 to 5 then get exactly the old -40, 30 and -40, and only stages 6 to 10 move. The comment on the constants needs rewording so it no longer claims the x window is always -60 ±120.

The boundary needs care. Index 4 is stage 5, and its landing is what moves the maps, so the stage-5 boss is still fought under the old centre. That is why the test is `< 5` and not `<= 5`. The scene description elsewhere should also stop calling 60 "the" standard x and mention both values.

For testing, simply calling Set_NextStage to jump to a late stage would never run the stage-5 landing. The maps' centre would stay at 60, and the tests would pass against the wrong layout. The boss-reaching helper should set up to the stage before, capped at stage 5, then clear each remaining stage through an actual landing and take-off at time scale 1, with the ship invincible. It should then wait until the next stage index is current and map 2 is near its halt. The tests should pin down that each stage's bosses start in view and attack. Stage 6's boss, being below, probably needs its own case where the ship is dragged under it and its shot is detected near the boss.